The session key conversion throws when it meets missing data. It fails on a session key that is not in the session list, and on a session whose connection registry key has no session key value. Both cases should return a "no session" result instead, so callers don't crash on ordinary gaps in the registry.

Today SessionIdToSessionKey reads CtxSessionKey as a string and hands it straight to Guid.Parse. A null value therefore throws, even though the connection subkey exists. SessionKeyToSessionId casts the registry value for the braced, upper-cased key straight to int, so a missing value throws as well. I want both lookups to report absence with a sentinel instead. Guid.Empty matches what the existing test already expects for session 42. For an id, -1 can't be a real Windows session. I am keeping the ArgumentException for a subkey that can't be opened, since that is a different failure.

The test should pin down both new paths. A freshly generated Guid has to come back as -1. A Session\44\Connection subkey created with no CtxSessionKey value has to give Guid.Empty, and the throw for 999 has to stay intact.